Several menu tests are too loose to catch real regressions. The Privacy and More buttons share one test that only counts two click sounds and checks that both pages appeared somewhere in the output. It never shows that each button plays its own click before opening its own page, or that nothing follows. Lock and pointer checks read an object's own active flag, so they pass even when a parent hides the object on screen. The music and ads checks only run after going back home. The tests should check what the player actually sees and hears, at the point it happens.

At the moment the first menu test sends Play and then home in one go, waits, and only then checks three things: that `bg-1` played exactly once, that its AudioSource is playing, and that an `AdsHandler` exists. So the playing-music and ads-handler checks never run while the selection screen is up. They only describe the state after returning home. I want to check those two right after Play and a wait. After that I send home, wait again, and assert the single `sound bg-1 plays` line. That still shows the music isn't restarted by the round trip.

`PrivacyAndMore_ClickAndOpenTheirPages` fires both buttons and counts two `btn-sound` lines with two loose `Contains` checks. A version where one button plays two sounds and the other none, or where a page opens before its click sound, would still pass. I'm splitting it into one test per button. Each asserts that the output, from the first `sound btn-sound` onward, is exactly the click line followed by the matching `opened` line and nothing else. That pins down order and stops extra output after the URL. If no click sound appears at all, `IndexOf` returns -1 and `Substring` throws, so the test still fails, which is acceptable.

The pointer and lock assertions use `activeSelf`. That only reflects the object's own flag and ignores whether a parent is inactive. What matters to the player is visibility, so `activeInHierarchy` is the right property. This affects `pointer-3`, `pointer-4` and `lock-4` here, and the same pattern needs changing in the day tests for `lock-0`, `lock-1`, `lock-5` and `lock-7`. I considered keeping `activeSelf` and also asserting on the parents. That ties the tests to the scene hierarchy, whereas `activeInHierarchy` states the intent directly.

One risk remains. The false assertions under `activeInHierarchy` are weaker on their own, because they also pass when a parent is off. The paired true assertions, like `pointer-4` and `lock-1`, help show the surrounding UI is live. The remaining checks in these tests, such as coin text and pointer Y positions, are left as they are.